Numeric values that arrive as strings in scientific notation with a negative exponent, such as "1.5E-05", are parsed only correctly when the machine uses a comma as decimal separator. On dot-decimal systems they come out wrong or stay unconverted. Conversion must give the same double on every culture.

Right now, when the string contains "E-", the code swaps every dot for a comma and calls double.TryParse with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture the comma is probably read as a group separator, and the swap has already turned "1.5E-05" into "1,5E-05". That string then either fails to parse and the original value comes back, or it parses to a different number. So the result depends on where the process runs.

I will flip the replacement, turning any comma into a dot, and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Pinning the culture is the real fix; the replacement then only normalises comma input. The early return for strings without "E-" stays as it is, and failure still returns val. The sibling converter in the other DB connection class has the same bug and gets the same fix. A test should run under both de-DE and en-US and assert that "1.5E-05" and "1,5E-05" both give 0.000015, and that unparsable input comes back unchanged.